The formula evaluator behaves unlike Excel in several places. `2^3^2` comes out as 512, but Excel gives 64 because `^` binds left to right. Number literals and numeric strings are parsed with the current culture, and numbers are turned back into text with the current culture. On a machine that uses comma decimals, "1.5" is misread and computed results are formatted wrongly. String comparisons also respect case, so `"abc"="ABC"` is FALSE where Excel says TRUE. The evaluator should give the same results as Excel on any machine locale.

Right now `ParsePow` reads one unary operand. If it then sees `^`, it recurses into `ParsePow` for the right side, which makes the operator right-associative, and the comment even says 2^3^2 is 512. Excel evaluates left to right, so I'll switch to a loop that folds each following `ParseUnary` operand into the accumulated value. That gives (2^3)^2 = 64. I keep the right operand at the unary level rather than recursing, because recursion is exactly what caused the grouping. Unary minus still binds tighter than `^` here, because operands come from `ParseUnary`. Whether that matches Excel's -2^2 = 4 depends on how `ParseUnary` works, and I leave that as it is.

The number literal parser calls `double.Parse` with no culture, and its own comment notes that this differs from the invariant parsing in XlsxFmt. `IsNum`, `Num` and `ToStr` are the same: they use the bare `TryParse` and `ToString("0.######")`. Under a locale with comma decimals, "1.5" either fails or parses as 15, and 1.5 prints as "1,5". That output then feeds string comparisons and concatenation. I'll pass the invariant culture everywhere, and use `NumberStyles.Float` for the TryParse calls so that exponents and signs still work. The literal scanner still does not take a sign after 'E', so I keep that note in the comment. The same culture problem shows up in the cached-value writing and reading in XlsxEdit and in the `Pt` size parsing for styles, and those need the same fix so that values round-trip.

For `Compare`, the non-numeric path uses ordinal comparison. Excel compares text without regard to case, so `OrdinalIgnoreCase` is the small step toward that. Bools still go through `ToStr` as "TRUE"/"FALSE" whatever the other side is, since `IsNum` is false for a bool. With case ignored, TRUE="true" becomes equal, which seems acceptable.

Tests should pin down several things: 2^3^2 = 64; 2^3 alone unchanged; "1.5"+1 = 2.5 and a formatted 0.5 rendering as "0.5" while the thread culture is set to something like de-DE; "abc"="ABC" being TRUE; and the ordering "a"<"B" now being case-insensitive.